The bar chart control carries redundant casts: the orientation check casts both the `Orientation` property and the `BarChart.Orientation.Upwards` value to int before comparing them, and the `BarChart` dependency property's default is written as `(Object)null`. I want these cleaned up so the code is easier to read, with chart behavior unchanged.

Today the scale direction comes from `(int)Orientation == (int)BarChart.Orientation.Upwards`, which gives -1 for upwards and +1 otherwise. The comment beside it explains that upwards produces a negative Y scale, so the zero line ends up at the bottom. The int casts add nothing if `Orientation` is the same enum type as `BarChart.Orientation`, and comparing enum values directly would state the intent more clearly. I still need to confirm the property's type. If it turns out to be a separate enum that only shares numeric values, dropping the casts would not compile, and the casts would be doing real work.

The `(Object)null` default passed to `FrameworkPropertyMetadata` also looks like noise. The constructor that takes a default value, options and a callback takes an object, so a plain `null` should probably resolve to the same overload. The build will tell me if it becomes ambiguous.

Neither cleanup should change behavior. The existing orientation tests are enough, as long as they pin down that upwards gives -1 and downwards gives +1.